The ads test for the post-click pause calls the Google ads script's ad-left-application handler directly. It also only checks the banner path. So it never shows that a real click, whether it lands on a banner or on an interstitial, starts the pause that blocks further banners and interstitials. The test should drive a click the way a player would, through the host's input lines. It should cover both the banner-only case and the case where an interstitial is showing, and check that in each case the pause panel comes up and ads are held back.

The current test shows a banner, then calls GoogleAdsScript.HandleAdLeftApplication with a null sender. It then tries to show a banner and an interstitial, and compares the whole Printed log to exactly two lines: banner shown, then banner removed. It also asserts that IsInterstitialLoad is false and InterstitialCounter is 0. Calling the handler directly skips whatever path a real click takes through the mobile-ads layer. The host now accepts a "click" input line that calls MobileAd.Click(), so the test can go through that instead. I'm turning the Fact into a Theory on onInterstitial. When it is true, an interstitial is shown before the click. When it is false, an empty line stands in, which I still need to confirm the host treats as harmless. Show is now also run right after the first banner.

The number of printed lines depends on the case, so comparing the full sequence would pin down wording I'm not trying to test. Instead I check that the last line is "banner removed: Bottom" and that the count is 4 with the interstitial and 2 without. I'm assuming the interstitial adds two lines of its own; running both cases will settle that. I'm dropping the IsInterstitialLoad check, because after a real interstitial has been shown and clicked that flag no longer says anything clean about blocking. I keep the check that InterstitialCounter is 0. The rest of the test stays as it is: the PhoenixAdblockActivated panel must be active, and once AdblockTimeInSec is set to "0", AdblockDeactived() returns false and the stored block time is empty. I'm adding System.Linq for Last().